In the on-demand dialog, a request that comes back with a nonzero code shows the error dialog, but the "加载中..." loading overlay stays open behind it. The user is left stuck under the spinner. The overlay should close on failure as well as on success.

In `onDemandSceneConfigEdit` and the other request callbacks of `Dialog_OnDemand`, the callback checks the result. On success it calls `Loading.Close()` and returns. Otherwise it falls through to `Toast.ShowDialog("提示", result.message, ...)` without closing the overlay, and a comment says this on purpose. The nested path around line 235 has the same gap in two places: the inner `result1` branch and the outer `result` branch. So every error path leaves the loading overlay up.

The simplest fix is to call `Loading.Close()` just before each `Toast.ShowDialog` on the failure path. I could move one close to the top of each callback instead. But in the nested case the outer callback probably starts a second request, which would need the overlay to stay up, so closing per branch is safer. I also need to update the comment in `onDemandSceneConfigEdit` so it describes the new behaviour. A test should force a nonzero code on each path, including the nested one. It should check that the overlay is gone and the message dialog is shown.